Creating an order from a purchase order in the inbox reports success but hands back the client's id where the new order's id belongs. Callers need the id of the order that was just created so they can show it or go to it.

Right now AR_CrearPedidoDesdeOCAsync runs SqlEBOPedido.CrearPedido through Dapper's ExecuteAsync. That returns the number of affected rows, not any identifier. BuzonOCService ignores the result and returns (true, clienteId, null), so the caller receives the client id in the slot where it expects the created order. The fix is to have the helper return the scalar the statement produces, using ExecuteScalarAsync<int>, and to return that pedidoId from the service. Its return type is already Task<int>, so the signature stays as it is.

This only works if CrearPedido selects the new order's id as its first column, for example through an OUTPUT clause or a final SELECT of the identity. I still need to check that SQL and add the select if it is missing. Otherwise the scalar would be null or an unrelated value, and with no row the call would likely give 0. A test should create an order and check that the returned id matches the inserted order's row and not clienteId.